When a valve series is chosen, the seat material list is not always filtered against the attributes that were just worked out for that selection. It can show seat materials that do not fit, or leave out ones that do. The list should match the current series and service conditions.

In this block, the seat material query fills dtTempSeat, and AvailableMaterials then narrows it for material type 113. It uses the selected series, the max and min temperature in °F, the pressure and the fluid type. The attribute table passed in is this.dtAttribute, the form's field. The unqualified name dtAttribute probably refers to a local table in this method, built for the current selection. The field may still hold an older or unrelated set, so the filter checks against the wrong data. The fix is to pass the local dtAttribute. I will not copy the local into the field. That would change state that other handlers on the form probably read, and it needs a look before anyone relies on it.

I still need to confirm that the local is always set and non-empty on every path that reaches this call. If it can be null, the filter may throw. A test should pick a series with known temperature and pressure limits, then check that cboSeatMaterial offers only the materials those attributes allow. It should also check that a series chosen earlier does not change the list.